Three tests in the ElriTraFromTests class simulate typing into the form's main rich text box. Each one does it by looking up Control's non-public WndProc through reflection and sending WM_CHAR (0x0102) messages, and that code is copied into each test. The copies are already starting to differ: one sends a single character without a loop. Adding another typing test means copying this brittle reflection code again. The typing simulation should live in one place, so each test reads as the text it types, and the tests should behave exactly as they do now.

At present, TypingAutosavesOnceThereIsAFileName, the test that runs a closer timer while typing, and the test that checks the file starts with an RTF header all contain the same code. Each fetches the WndProc MethodInfo from typeof(Control) with BindingFlags.Instance | BindingFlags.NonPublic. Each then builds a Message with Message.Create, using the rich text box's Handle, message 0x0102 and the character cast to IntPtr as wParam, and invokes WndProc on form.MainRichTextBox. Two of them loop over "Hallo". The third sends a single '!'. Only the first copy carries the comment explaining that typed keys arrive as WM_CHAR messages.

I plan to add a private instance method on the test class, Type(string text), that does the reflection lookup and sends one WM_CHAR per character. It can reach `form` because the tests already use it as a class field. The explanatory comment moves to the method's summary, so every caller benefits from it. A single-character string covers the '!' case, so I don't need an overload taking a char. I considered caching the MethodInfo in a static field. The lookup is cheap and only runs once per test, so I'm keeping it inside the method. The method name Type does not conflict with System.Type in an instance-call context, although the name shadowing could confuse a reader. It is acceptable for a short private helper.

Ordering matters in two places. In the closer test, the timer starts before typing and stops after it, and the call has to stay in that spot. In the other tests, the caret is moved to the end with Select before typing, and that also stays outside the method, because the caret position is up to each test. Handle creation happens as it does now, since the Handle property is still read for each message as before.

No production code changes. The existing assertions stay as they are and still pin down the behaviour. The text ends with "Hallo" and the file content matches the box. For the RTF test, the text has no "\rtf" while the saved file starts with "{\rtf". If these tests pass without change, that confirms the refactor is purely structural.